The supplier picker cannot apply its transaction-type rules. When it is handed a transaction type, it has no way to read that type's code or delivery place. So a bound delivery does not narrow suppliers to the receiving branch, and a joint-venture payment on receipt does not keep only sale way "C". Promotion types also need to carry their range of application.

Today TransTypeDTO carries only an ID and the fields that follow it. The supplier query, CustomerQuery, needs to compare the transaction type against EnumTransType.DH_PayRecv and against EnumDeliverPlace.bound by name. It has nothing on the DTO to compare with. PromotionTypeDTO has the same gap: callers need t_bd_sale_typ.app_range, and it holds no such value. I am adding plain string properties, transType and deliverPlace on TransTypeDTO and subject on PromotionTypeDTO. The query compares them with the enum names through ToString(). That keeps the DTOs free of domain enums and lets them serialize as text for the client.

The lowercase names break the DTOs' usual style, but clients probably bind to these exact names. The converter from t_bd_trans_typ has to fill both new fields, and the promotion converter has to fill subject. I still need to check which columns the trans-type values come from. Tests should cover three cases: a bound delivery keeps only suppliers granted to branchNo, DH_PayRecv keeps sale way "C" only when isJointVenture is true, and a null transType applies neither filter.